The test suite has the "find a free loopback port" logic copied in several places: the MelnoDex update test, the stub server, and the FTP fixture, which also exposes it to other tests. The same applies to building a throwaway AppDomain with custom appSettings. Consolidate these so fixtures share one helper and future fixes land once.

In this MelnoDex test, setup writes update.exe into a temp root. It then opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener, and starts python3's http.server on that port. StubServer's constructor repeats the same four lines. FtpServerFixture has its own public static FreePort, which an FTP login test calls to get a port with nothing listening. Three copies of identical code invite drift. I'll put one public static FreePort on StubServer, since the tests already use it as the shared helper home through TempDir, and call it from all of these places. FtpServerFixture's copy goes away. Once that happens, System.Net is no longer needed here or in the FTP fixture, while System.Net.Sockets stays.

The AppDomain-with-config pattern in the Telegram and worksheet download tests is duplicated in the same way. I'll fold it into a StubServer helper that takes alternating keys and values. Behaviour should not change. The existing tests already cover it: the HTTP server still has to come up on the chosen port, and the refused FTP login still has to throw SocketException.